The presentation options in the scenes panel, the "split actors" toggle and the fallback starter choice, save themselves through a page-local `Prefs` helper. The page's settings code is being tidied into one place, and this helper should no longer be something these two options depend on. Both options should write to the app's standard preferences store directly. They should behave exactly as they do now: the toggle is saved the moment it flips, a chosen fallback is stored, and picking auto clears the stored value.

Today the split-actors button flips `_presSplitActors` and saves it with `Prefs.Set(PresOptsSplitKey, ...)`. The fallback picker stores `left` under `PresOptsFallbackKey` when a concrete fallback is chosen, and calls `Prefs.Remove` when the user picks `Str.Pres_FallbackAuto`. The keys now live with the other fixed values of the page, and the environment-reading helpers are being unified under one name. These three calls are the remaining places in this part that go through the `Prefs` shorthand. I'll point them at `Preferences.Default`, so the option code no longer needs that helper.

I'm keeping the call shapes the same. The bool is still written for the toggle, the string `left` is still written for a concrete fallback, and Remove still runs for auto, so "auto" keeps meaning "no stored value" and is never saved as a value. I'm not adding a wrapper or a new key, because these are simple key/value writes.

What I have to check is whatever reads these keys back when the panel opens. It probably also goes through `Prefs.Get`, and it needs to use the same store with the same types. Otherwise a user's saved choice could silently reset. I also need to look at whether `Prefs` pointed at the default store or a shared one. If it used a different store, values saved before this change may not be found. A test should flip the toggle and then read `pres_split_actors` back as a bool. It should pick a fallback and confirm `pres_fallback` holds that motion name. Finally it should pick auto and confirm the key is gone.